Several return statements and casts in the DRANEVIO code wrap whole expressions in parentheses that do nothing. This adds noise and trips style analyzers. Remove these redundant parentheses across the affected classes without changing any comparison, ordering or serialization behaviour.

In SampleData, Equals returns Depth == DataEle.Depth wrapped in parentheses. The == operator does the same with _ele1.Depth == _ele2.Depth, and the > operator wraps its whole disjunction. That disjunction compares Depth first and, when depths are equal, falls back to Position. The outer parentheses change neither precedence nor evaluation. I take off only those outer ones. I leave the inner groupings in operator > alone: they spell out how the || combines the && clause, which helps a reader, and the comment there says equal depths are ordered by Position, unlike CompareTo.

The same cleanup applies to the list's Contains, to FileTreeNode's Equals and ==, to the (byte) casts of _collectmode and _winchSpeed, and to the Segmentlength checks. Because this is purely syntactic, existing tests on equality and ordering should pass unchanged. A test can pin down that > breaks ties on Position when depths match, and that == still ignores Position.